The overload of Zapytanie that takes two parameter arrays names its second one parametry2. The name says nothing about its role, so callers can't tell what it is for. It should be named to show that it holds extra parameters added after the main set, and its behaviour should stay as it is.

Right now Zapytanie(sql, parametry, parametry2, timeout) treats either null array as empty. It concatenates the main array and then the second one, and passes the result to the single-array overload with the same timeout. The code is fine. The only problem is the name parametry2, which reads like an arbitrary counter and hides that these are additional parameters appended after the main ones. Renaming it to parametryDodatkowe makes that clear. I'm keeping the same meaning and order, and I'm not changing the signature shape. Because it is a rename, positional callers are unaffected. Any caller that passes the argument by name (parametry2:) would break, so I still need to search the project for that. The matching rename in the Lista<T> helper (wartosci to elementy) follows the same naming pass. No new test is really needed. An existing test should still show that both null arrays yield an empty set and that order is preserved.